On the GTR service plan list, when loading more entries fails (for example because the portal cannot be reached), the "CARICA ALTRI ELEMENTI" item disappears and the user cannot try again without leaving the page. A failed load should keep the item in place so that tapping it again retries.

Right now the load method removes the trailing navigation item from GTRPianoServizioGGList first and only then calls _gtrService.GetGTRPianoServizioGGByDipAsync. If that call throws, RunAndHandleExceptionAsync catches the exception, but the item is already gone. LastDateTo keeps its old value, yet nothing is left on screen to tap. The simplest fix is to fetch before changing the list at all. I also materialise the result with ToList, so a call that answers nothing throws at the same point, before anything is removed. I prefer this to re-adding the item on failure, because the list is never left half-changed and I don't have to rebuild the item.

I extend the documents test to cover this. It saves the URL from SettingsService, points it at an unreachable local port, and taps "CARICA ALTRI ELEMENTI". Then it restores the URL, taps the same item again and expects "Turno di primavera" to appear. The second tap only works if the item survived the failure, and the result shows the date window did not move forward.